When a row is deleted from the stock balance grid after serials have already been committed, the stored serial text still lists the deleted entry until the next Enter. It should drop that entry right away, so the saved serial list always matches the rows left in the grid.

Right now the delete path removes the current row from datagrdview_stockbal. If that leaves the grid empty, it adds a blank row so Enter still has a current row to read. The `serial` string is left alone, and the comment says it is only rebuilt on the next Enter. If the user deletes and then saves or moves on without pressing Enter, `serial` still holds the deleted value.

I'll rebuild `serial` right after the RemoveAt, but only when it is already non-empty. An empty `serial` means nothing was committed yet, and I don't want to create a list early. I'll join the first-column values of the remaining rows with commas and skip null or empty cells. That also skips the grid's new-row placeholder, if there is one; the blank row is only added afterwards, so the join never sees it. If every row is deleted, `serial` ends up empty.

A test should delete one of several committed serials and check the text. Deleting the last remaining serial should leave `serial` empty.